The helper methods that write and read the nested records of Msg_RC_UpdateUserBattleInfo (preset, legacy, XSoul, partner, talent and gem info) have long, awkward names with an unclear embedded "SyleDor" segment. This makes the serializer hard to read and search, and the names don't follow any consistent pattern. I want these helpers renamed to short, uniform write/read names that say what they do and which message they handle. The wire format and behaviour must stay exactly the same: every call site in this serializer and in the other partial files should use the new names, and nothing else should change.

Right now the partial ProtobufSerializer class, which derives from ProtoBuf.Meta.TypeModel, handles each nested message of Msg_RC_UpdateUserBattleInfo through a helper named like Serialize__embedded_SyleDor_Msg_RC_UpdateUserBattleInfo_PresetInfo or Deserialize__embedded_SyleDor_Msg_RC_UpdateUserBattleInfo_GemInfo. On the write side, each list element gets a field header (fields 5 to 8 for legacy, XSoul, partner and talent data), then StartSubItem, the helper, and EndSubItem. On the read side, the code calls StartSubItem, calls the helper with null so that each record gets a new instance, calls EndSubItem, and adds the result to the list. The logic is fine. The problem is only the names. The "__embedded_SyleDor_" part is unclear, adds nothing, and makes each call long enough that the real structure of the code gets lost.

I want a plain naming scheme: Write_Msg_RC_UpdateUserBattleInfo_X for the writers and Read_Msg_RC_UpdateUserBattleInfo_X for the readers. Each name keeps the full message and sub-message so there are no collisions, and the verb says the direction. I'm renaming outright instead of adding new names that forward to the old ones. Forwarders would leave two names for every helper, and the long ones would keep showing up in searches. The helpers look internal to the serializer, so there shouldn't be outside callers to keep working, though I still want to grep the whole project to be sure.

Because the class is partial, the helper definitions probably live in another file. Those definitions must be renamed at the same time, or the build breaks on unresolved names. I need to cover every writer and reader for PresetInfo, LegacyInfo, XSoulDataInfo, PartnerDataInfo, TalentDataMsg and GemInfo. The GemInfo reader is among the call sites here, but I still need to find where a GemInfo writer is called and rename that as well. Any other generated or hand-written code that calls these helpers, including other messages that embed the same sub-types, needs checking too.

The behaviour has to stay byte-for-byte the same. That means no change to field numbers, no change to the WireType.String headers, no change to the StartSubItem/EndSubItem pairing, and reads must still pass null so list elements never share an instance. The existing comments about writing an element's fields between the two sub-item calls, and about null creating a new element per record, still apply unchanged. I'll keep them.

One edge case is a partial rename, where one direction gets renamed and the other doesn't, or a single sub-type is missed. The compiler will catch a missing definition. It won't catch a stale old definition that nothing calls anymore, so I'll check that no methods with the old prefix remain afterwards. Reflection or string-based lookup of these method names would also break silently, so I'll look for any place that builds the names as strings.

For tests, I want a round-trip of a Msg_RC_UpdateUserBattleInfo whose lists are all filled with several elements: presets, legacy, XSoul, partner, talent and gem entries. The decoded object should equal the original, and each decoded element should be a distinct instance. A second test should encode a fixed sample and compare the bytes to a stored snapshot from before the rename, to prove the wire output didn't move. Empty lists should also round-trip and produce no bytes for those fields.